The playlist tests, and some transport tests, spell out the same few steps over and over. To check that a refused call sends nothing, each one marks the request log, makes the call, presses Play as a barrier, waits for the play request and checks that no request went to the refused path. The edit test repeats four steps for every move: make the edit, wait until the gateway queue shows it, wait until the panel keeps the item chosen on the new row, and wait for loading. I want these patterns written once so the tests read as intent and are easier to keep correct.

Right now the last-page test in the playlist suite checks that "playlist NextPage" is refused. It takes a RequestMark, calls NextPage, calls "panel Play", waits for "/V2/transport/play" and asserts that no "/V2/playlist/browse" request followed the mark. The transport suite has the same five-line pattern for SkipNext on a radio source and for MediaSeek on a radio source. Each copy differs only in the call and the path that must stay empty. That belongs on the shared system helper as AssertRefused(call, path), next to RequestMark, WaitRequest and Requests. Every suite can then use it. The Play barrier stays the same: the waited play request shows the earlier call has been handled, so an empty result means the call was refused and not just slow.

The edit test in the playlist suite is the other repetition. MoveUp, MoveUp, MoveDown and MoveToTop each use the same four steps: Call, Until a check on Queue("Living Room"), WaitFor on "playlist.EditSelected[row]" being "1", then Loaded(). I'll add a private Edit(edit, done, row) in this test class. The queue check becomes a Func<JArray, bool>, so each step says which index should now hold the moved id. It stays local because it depends on Queue and Loaded, which probably only this class has. The edit name doubles as the Until label, so a timeout now reports "MoveUp" and no longer "the second move up". The failure is a little less specific, but that is acceptable.

MoveToEnd and Delete don't fit Edit as they stand. The test never waits on an EditSelected row after them, and Delete's check is an All over the queue, not an index check. I'll leave them as explicit calls rather than stretch the helper with optional arguments. The row numbers passed to Edit must match the ones the test waits for now (2, 1, 2 for the moves, and 1 after MoveToTop), and the queue indices are zero-based while the EditSelected rows are one-based. I need to keep those exactly as they are.

No behaviour under test changes. The rewritten tests should pass exactly as before and fail in the same situations. For AssertRefused, I still need to check that callers never rely on the mark after the Play call, since the helper now hides it. The current call sites use it only for the wait and the one assertion.